Users can give a SubjectColors or LocationColors rule a value of the form `$name` instead of a hex colour. The legend already shows such an entry with that CSS class. The appointments the rule matches do not get the class, though. The value still goes to the colour parser, which probably fails or produces nothing useful. Site owners who style appointments from their own stylesheet cannot do so for subject or location rules. Appointments that match a `$name` rule should carry that CSS class, and plain `#rrggbb` values should keep working as they do now.

Right now, when an appointment's subject or location contains a configured keyword, the code sets apt.BackColor from ColorTranslator.FromHtml of the matching entry in subjectColorValues or locationColorValues. This happens in four places: subject and location in an earlier rendering block, and the same pair again in a later block that loops with index o. None of them checks the value's form. A `$boardroom` value is probably rejected by FromHtml or at best ignored, so the class the legend advertises never reaches the appointment markup.

The simplest fix keeps each site's shape. If the value starts with "$", I assign the rest of the string to apt.CssClass. Otherwise I fall through to the existing BackColor assignment. I considered turning the class into a colour, or stripping the "$" and trying again. Both defeat the point, because the user wants the stylesheet to control the look, and the legend already treats "$" as meaning a class. I have to apply the same branch at all four sites so that both rendering paths behave alike. The matching loops stay as they are, so when several keywords match, the last one still wins. One subtlety remains. If an earlier keyword sets BackColor and a later one sets a class, the appointment probably ends up with both, because neither branch clears the other. That is worth keeping in mind but is outside this change.

The rendered appointment apparently keeps its own base class alongside the new one. I expect markup like `rsAptOut boardroom`, which suggests the control combines CssClass with its built-in class rather than replacing it. I should confirm that when I look at the output.

The test has to change shape. It currently asserts `background-color:` plus a colour inside the appointment, which cannot express a class. I will pass the expected fragment instead. For colour rules that is `background-color:#654321"`, and for class rules it is `rsAptOut call"` or `rsAptOut boardroom"`. The old Attic case asserted only an empty background on the appointment, because Sales Review never matched it. I will replace it with a location rule that does match Sales Review, add a subject rule with a class that matches Customer Call, and keep the per-user colour case asserting an empty background.